The codebase is full of redundant component lookups and casts, such as `.gameObject` on something that is already a GameObject, or `GetComponent<T>()` on a reference that is already of type T. These make the scripts noisy and harder to read. They should be cleaned up without changing any behaviour.

In TimerManager, `timer` holds a GameObject once it is assigned the result of `(GameObject)Instantiate(timer)`. Calling `timer.gameObject` returns that same object, so `timer.gameObject.GetComponent<SpriteText>()` and `timer.gameObject.renderer.material.color` take a pointless extra hop. I'll call `GetComponent` and `renderer` on `timer` directly. The red-colour check against `maxRedTime` keeps its logic; it just reads more cleanly. There are no edge cases, because `go.gameObject` is the object itself.

This is part of a wider tidy-up that follows the same pattern elsewhere. Where a field is probably typed as SceneButtonActivator, `GetComponent<SceneButtonActivator>()` on it is redundant. Casts like `as GameObject` and `as PackedSprite` around calls that already return that type can go. Before dropping any cast, I still need to check each field's declared type so nothing stops compiling. No new test is needed beyond a compile and quick play-through: the timer text should still update, and the timer should still turn red at the threshold.